The UAC-path logic hardcodes its magic strings inline: the "-uac" and "-no_uac" argument names and the AppData subfolder path used for logs. The same kind of literal, such as the "Logs" subfolder name, is repeated elsewhere in the client. I want these values defined once in a shared place, so renaming a switch or a folder can't leave the code paths out of step.

Right now the UAC decision checks args for the literals "-uac" and "-no_uac". "-uac" forces the UAC path on. Otherwise "-no_uac" suppresses it. Failing both, the UseUACPath setting counts as on when it contains "yes" in any case. Path translation concatenates the ApplicationData folder, a literal @"\Example Vendor\BlackBerry User Administration Tool Client\", and the original path. Another spot builds the install-folder log path with a literal @"\Logs".

I'll put these as constants on BESUserAdminClient and reference them here. I'm using named constants rather than, say, moving them into settings, because they are fixed identifiers and not user preferences. Behaviour must stay identical. The precedence of the args and the setting is unchanged. The subfolder constant has to keep its leading and trailing backslashes, because the concatenation depends on them. The log-subfolder constant probably holds "Logs" without a separator, since the other call site adds @"\" itself. A test should pin that translating "logs" still yields the same full AppData path, and that "-uac" still beats "-no_uac".